Logging into the game through the session helper is slower than it needs to be. The title screen is held for a long fixed pause, and another pause follows server selection. Login should finish sooner, cutting down the idle time on every automated run.

At the moment `Title()` reads the screen with `Screen("wait 5")`. If the 5157_WIN_LoginSelect prefab is present, it clicks button index 1 and then waits 1 more. The login flow calls `Title()`, then `LogIn`, and finally builds an array from `ChooseServer(screen)` with an extra "wait 2" appended before passing it to `Screen`. Those fixed waits add up on every login, and they look more cautious than the UI needs. I plan to halve the title wait to 2.5 and drop the appended wait after server selection, handing `ChooseServer`'s result straight to `Screen`.

I'm keeping the structure and only changing the delays, not switching to polling. There are two risks. At 2.5 the title prefab may not be up yet, so `Title()` returns the bare screen and `LogIn` gets the wrong state. And without the trailing wait, the final `Screen` call may capture the screen before the server transition finishes. I still need to check whether `Screen` waits for anything by default. A test should confirm that a full login reaches the post-server screen reliably across repeated runs.